The list view's paging tests spend time seeding candidates twice. One test adds its own eleven candidates only to check that running a search again goes back to page 1, while an existing paging test already seeds a larger set for the same search. The check should live in that existing test, so it keeps the behaviour covered without a second seeding and a second hosted view.

The existing paging test searches with Lastname LIKE name + "*" over a set big enough for two pages, steps through the pages, and ends by clicking btnFirst and asserting 10 grid rows. Paging_NewSearchStartsAtTheFirstPage repeats nearly all of that setup. It signs in, adds eleven candidates, hosts a fresh CandidateListView, goes to the last page, asserts a single row, then searches again and expects "Page 1 of 2 (11 records)" and 10 rows. The behaviour it pins down is that a new search resets to page 1. That is worth keeping, but it does not need its own data.

I'll put that check at the end of the existing test, which is already sitting on a two-page result with the view hosted. The test clicks btnLast, runs the same search again, and asserts that lblStatus reads "Page 1 of 2 (12 records)", matching the twelve records that test seeds. Then I delete the standalone test. The important case is starting the re-search from the last page and not from the first, because a reset from page 1 would prove nothing. The status label is the clearest sign of the current page, so it is the assertion I keep. The merged check no longer repeats the single-row and 10-row grid assertions, so it covers a little less than the standalone test did.